When a sheet or document gets a new body, for example after its content type changes, the new body row is saved without any link back to the sheet or document it belongs to. The body is then effectively lost: reopening or reloading the item does not find it. Creating a body should attach it to its owning sheet or document within the current project revision. Reloading should then show that body, and only one body per revision should exist.

Right now, when the sheet branch of the body-creation path commits, it inserts a DocumentPartContent row that has a uuid, project_revision_id, type body and sub_type, but no document_part_id. The comment there says so outright. The document branch does the same with DocumentContent and no document_id. Because of this, any query that loads a body by part or document id will not find the row. I plan to set document_part_id to this.part_id, and document_id to this.id. Setting the link alone creates a new problem, though. If new_body runs twice in one revision, two body rows for the same owner will exist, and the loading query keeps the older row, so the newer body would be hidden. For that reason, inside the same transaction and before the insert, I will delete any existing body row for that owner, type and currentProjectRev.id. Deleting is better than updating in place because it keeps the insert path unchanged and gives each body a fresh uuid. Rows from earlier revisions are left alone.

There is also the refresh path. It rebuilds the body only when sub_type or location differs, so an item whose body was never linked ends up with body null and never rebuilds. I will add a body == null check there. A test should create a body twice in one revision, then reload and confirm a single linked row with the latest sub_type. It should also confirm that a body from a prior revision still exists.